The payroll run needs Commons to give it social-insurance days straight from a billing date, without splitting the date into month and year. An employment with no exit date yet must count up to the end of the billing month. It also needs to call the pension-date calculation on a birth date directly. The day count should not depend on the concrete range type that an intersection returns.

Today `GetSVTage(eintritt, austritt, month, year)` intersects the employment with the month. It then casts the `IRange<DateTime>` from `Intersect` to `Range<DateTime>` before passing it to `AnzahlSVTage`. That cast ties the count to one implementation. If `Intersect` ever hands back another `IRange`, the cast probably throws. I'm not keeping the cast or changing what `Intersect` returns. Instead, `AnzahlSVTage` takes `IRange<DateTime>`, so any range works. A null result for months with no overlap still yields 0, through the existing null check. Existing callers that pass a `Range<DateTime>` keep compiling.

For the payroll run I'm adding a `GetSVTage` overload that takes eintritt, austritt and abrechnungsdatum. It reads the month and year from the billing date and delegates to the existing overload. A null austritt becomes the last day of the billing month, so an open-ended employment runs to the end of the month. A null eintritt already falls back to the first of the month. `CalculatePensionDate` becomes an extension on the birth date; static calls keep working. In the same effort, the error interface and class gain a `Message` that mirrors `Error`, and `Maybe` gets the factory names the payroll run uses.

A test should pin down entry on 15 February 2023 with no exit and billing date 28 February 2023, which gives 14 days.